The live player modifier context crashes in two common situations. When a context is built without a tech ID, tech-type checks throw instead of answering "no". When the battle manager does not exist yet, coalition checks throw. Modifier evaluation should not fail in either case; both checks should fall back to sensible answers.

Factory lets TechID default to an empty string, and the doc comment even admits that IsTechType reads TechID[0] and throws on an empty string. Any modifier with a tech tag that is evaluated against a context with no tech therefore raises an index error instead of simply not matching. My fix is to return false early when TechID is null or empty. An empty ID belongs to no category, so false is the honest answer. I'd rather guard in the method than make Factory require a tech ID, since callers probably depend on the default. The comment needs updating to describe the new behaviour.

HasCoalition calls Main.GetInstance().battleMgr.IsWorldWar() with no null check. If the battle manager hasn't been created, for example outside a battle, that dereference throws. If I treat a null battleMgr as "not world war", the method falls through to the existing embassy-based path, which is the normal case. Tests should cover IsTechType with an empty TechID returning false for every tag, and HasCoalition with a null battleMgr not throwing and taking the non-world-war path.